The host reports an unknown scene in two separate places. Run checks the starting scene, and Frame checks a scene the engine asks to load. Each repeats the same lookup and the same "no scene" message, so the two can drift apart. The per-component dump also lists animator flags through a hard-to-read null-coalescing expression. I want one shared check that tells whether a scene exists and reports it when not, with the output kept the same.

Today Run tests `scenes.Contains (scene)` and prints "no scene " plus the name before returning. Frame does the same test on `Engine.sceneToLoad`, prints the same message and nulls the field. If the scene exists, Frame copies the name into `next`, clears the engine, prints "scene " plus the name and builds it. I plan a small static helper that does the lookup, prints the message when the name is missing, and returns whether it was found. Both callers then use it. Frame becomes simpler if it always takes the pending name and resets `Engine.sceneToLoad` to null first, then loads only when the name is non-null and known. That way the field cannot stay set after a successful load. I should check that neither `Engine.Clear` nor `Build` relies on reading `sceneToLoad`, or sets it expecting it to persist, since the reset now happens before they run.

In the dump, `(c as Animator)?.flags ?? Enumerable.Empty<...>()` only exists so one loop works for every component. A pattern match with `c is Animator animator` says the same thing more plainly, matches the `Image` check just above it, and prints the flags exactly as before. Tests should pin down three things. Run on an unknown starting scene prints "no scene" and reads no input. A frame requesting a missing scene prints "no scene" once and leaves `sceneToLoad` null. A valid request prints "scene" plus the name and builds it.